The AI bots behave oddly in a few ways. A bot at exactly 30 health counts as neither low nor medium. When a bot's randomly drawn element is low on mana, it ends up casting an element it cannot afford anyway. The 100 ms element timer and the two-second "forget the attacker" timer use only the milliseconds part of the clock, so they break every second. A bot whose mana pools are all at 75 or below never settles on an element. The health bands should cover 30, elements should be redrawn properly, the timers should use real elapsed time, and the no-mana case should yield no element.

Right now `lowHealth` is `Health < 30f` and `medHealth` is `Health > 30f && Health < 60f`, and the `Mage` overload has the same condition. A bot at exactly 30 therefore matches neither band, and the comment says so outright. That gap looks accidental, so I will make medium start at 30 inclusive in both overloads. Exactly 60 still falls into neither band, and I will reword the comment to say only that.

The element code has two separate faults. `randomElement(gt)` sets `elementStartTime` from `TotalGameTime.Milliseconds`, which is only the 0–999 part of the time. `selectElement` then subtracts that from the current `Milliseconds`. After each full second the difference goes negative, so the "more than 100 ms" reselect skips a window every second. The fix is to use `TotalMilliseconds` on both sides. I could have tracked elapsed time some other way, but `TotalMilliseconds` keeps the comparison unchanged and matches the fix needed in the mage class. The int cast on `elementStartTime` is fine for any realistic session length.

The second fault is in the redraw. When the drawn element's pool is at or below 25, the branch calls `randomElement(gt)` recursively but only assigns the result to `currentElement`. Control then falls through, and the existing comment says the method returns Fire. So a bot that drew a low element is handed Fire no matter what Fire's pool holds. Each such branch should return the recursive result instead. That recursion ends because the first check, where all four pools are at or below 25, catches the case where nothing can ever be drawn. If at least one pool is above 25, each draw has a nonzero chance of landing on it. The recursive call also resets `elementStartTime`, which is harmless.

The mage class has the matching timer bug. `lastAttacked` is stored from `Milliseconds`, and the forget-attacker check compares `lastAttacked + 2000` with `Milliseconds`. Since `Milliseconds` never reaches 2000, the attacker is never forgotten. Both places should use `TotalMilliseconds`, and the stored value should be cast to long. The mage's own parameterless `randomElement()` only accepts an element whose mana is above 75 and otherwise draws again. If no pool is above 75, it keeps redrawing forever. I will add an up-front guard that returns `ElementType.None` in that case. `selectElement` already treats `None` as "do nothing". Callers of the mage's `randomElement()` still need a look to confirm they cope with `None`.

Other places that read `TotalGameTime.Milliseconds` are probably worth a search, since the same mistake could be elsewhere. The new Wander/Flee test also depends on their `goodToGo` logic lining up with what their updates keep. Those files change separately, and I will check them there rather than reason about them here.

For tests, I want a bot with a fixed-seed random and the fire and air pools at zero. Over many draws, the behavior's `randomElement` should only ever return Earth or Water, and never a fallen-through Fire. With earth and water at 50, so nothing is above 75, the mage's own `randomElement()` should return `None` instead of hanging. A health check at exactly 30 returning true from `medHealth` would pin down the band edge. A timer test that crosses a second boundary would catch any return of `Milliseconds`.